The UI forms tests carry their own three-page wizard that copies, by hand, how 014's FrmWizard wires its Next and Back buttons and page activation. That copy is not the real wizard and can drift from FrmWizard without any test failing. The wizard framework is already driven through the real FrmWizard in the application tests. The UI forms tests should keep covering only FormBindProxy and FormValidator, and wizard behaviour should be checked in one place, against the form users actually see. The class summary should say where the wizard coverage lives.

Right now UiFormsTests opens with a wizard region. It defines TestPage, a WizardPage whose SaveData returns a settable flag and which counts how often it is left forward through isForeignHandeler. It also defines TestWizard, a WizardFormBase with a begin page, a middle page and a save page. Its constructor subscribes to each page's WizardPageActivated to repaint the title, enable Back and relabel Next. It then hooks buttonNext and buttonBack to SaveData, PageChain.GoNext and GoBack, and to Raise_WizardPageChangeEvent. A single fact shows the form and steps through the pages. It checks that Next stays disabled on page two until the page's state allows it, that a failed save keeps the save page open with DialogResult.None, and that a successful save ends with DialogResult.OK.

The trouble is that this wiring is a copy. The doc comment on TestWizard says so itself: the buttons are wired "the way 014's FrmWizard wires them." So the test proves that the copy works with the framework. It does not prove that FrmWizard does. If FrmWizard changes how it handles a failed save or relabels Next, this test keeps passing. The application tests drive the wizard framework through the real FrmWizard, so that is where the coverage belongs. Before I drop this region I still want to look at that test and confirm it covers the same ground: going forward and back, Next following the page's button state, a failed save keeping the save page, and a successful one returning OK. Anything missing there should be added to it, not kept here.

I could instead keep TestWizard and share the wiring with FrmWizard, for example by moving the click handlers into the framework base class. That would change production code only to serve a test, and the other test would still exercise the same path. Deleting the region is the smaller step, and it keeps one source of truth for wizard behaviour. This fits the rest of the tidy-up. The version-update check, for example, moves from calling VersionUpdateHelper directly to starting the program's Main and watching which forms it opens.

With the region gone, nothing in this file references the wizard namespace any more. The `using Lorsavio.UI.Forms.Wizard` directive should go with it. The class summary needs rewording: it currently lists the wizard framework, FormBindProxy and FormValidator. It should list the last two and point to 014's FrmWizard in AppTests for the wizard. I leave the other usings alone. System.Linq was used by the Shown property, but other tests in the file may need it, and an unused using costs nothing.

One side effect is worth noting. The wizard test was the test in this class that called Show on a real form, so removing it means this class creates one fewer top-level window during a run. That is a small gain for a suite that already juggles forms and message boxes in other tests. The FormBindProxy and FormValidator tests below the region are untouched and should build and run as before.

No new test belongs in this file. What has to hold afterwards is that the project still compiles without the wizard using, and that the FrmWizard test in the application tests still passes. That test should exercise the behaviours listed above, since after this change they are pinned only there.